The program wrapper drops ISV data. When a program is loaded from or saved to the site, its ISVData blob and ISVDataSize are ignored. Any vendor-specific data stored on a program therefore cannot be read, and it is not written back on save. Programs should keep both values through a load and a save.

Right now the load path copies many SMS_Program properties into the object: MSIProductID, ApplicationHierarchy, DeviceFlags, DependentProgram and others. The save path writes the matching set back with SetPropertyValue. Neither path touches ISVData or ISVDataSize. A program read through this class then saved can probably lose or blank those values, depending on how the save object is built. I'll check that. The fix is to read both values next to DeviceFlags and write them back next to DeviceFlags on save. This follows the pattern of the nearby properties and avoids a separate accessor path.

On load, ISVData is cast to byte[], so a null from WMI stays null. ISVDataSize goes through Convert.ToInt32, which maps null to 0. The class needs matching ISVData and ISVDataSize members if they are not already there, so that still needs a look. I don't enforce that the size matches the blob length; both are passed through as stored. A test should save a program with a known byte array and size, read it back, and check both values, including the case where no data is set.